The update launcher looks for update.exe in whatever folder it is started from, not the folder it lives in. When it is run from a shortcut or from another directory, it fails to find the updater. It should always start the update.exe shipped beside it, so that updates work however the launcher is opened.

Right now the launcher builds the updateExe path from Directory.GetCurrentDirectory(). The current directory is only the launcher's folder when someone starts it from that folder. A shortcut with a different "Start in" value, or a call from another directory, points the path at the wrong place. The fix is to resolve the path against AppDomain.CurrentDomain.BaseDirectory, which is the launcher's own folder.

Fixing the path alone isn't enough. update.exe reads its update package from its working directory, so if I leave the inherited working directory in place, the updater starts but then looks in the wrong folder. I'll set ProcessStartInfo.WorkingDirectory to the same base directory as well.

I'm keeping the RunAs verb and the default UseShellExecute as they are, since elevation depends on them.

A test should copy the launcher into a fresh folder with a stub update.exe that records its working directory. It should start the launcher with the working directory set to "/" and assert that the recorded directory is the package folder. That check covers both the path lookup and the working directory.